The game's test classes each carry their own copy of the same menu key sequences and their own one-line helpers that split a run's output into trimmed lines starting with a given prefix. In the progression tests, the walk from the main menu to the Play menu repeats the world tests' sequence exactly, and the state and stat filters repeat logic written slightly differently elsewhere. I want the progression tests to share these pieces, with the two portal tests checking exactly what they check today. A menu timing change or a fix to output parsing should then be made once, not chased through every copy.

Today the progression tests keep a private ToPlayMenu array: wait, Confirm, a long wait for the intro, two more Confirms, three DownArrow presses and a final Confirm. It matches WorldTests.ToPlayMenu step for step, down to the "wait 3" pauses. Both portal tests start their first run with it. NextState splits the output on newlines, trims each line, keeps those starting with "[state " and returns the one after the given state. Stats splits on newlines and keeps lines starting with "horseDoorUnlocks" without trimming them.

The same filtering exists in other forms across the project: MenuTests, WorldTests and ConsoleTests filter on "[state " and trim after filtering, CombatTests does the same for player health and hits, and AiTests has its own Lines helper that trims first. I am moving all of these onto one shared PlayerRun.Printed(output, prefix) that returns a string array. The progression file only needs to call it from NextState, which keeps its SkipWhile and ElementAt(1), and from Stats. For the menu walk I will reference WorldTests.ToPlayMenu, which has to become internal for that. I considered CombatTests.ToCharacterSelect, since IntoJail begins with the same Confirm, wait 30, Confirm, wait 10 that ends it. But that array waits 5 frames after its second Confirm, where ToPlayMenu waits 3. Using it would quietly change the timing these tests were tuned against, so I keep IntoJail as it is. LoadSlot1 has no twin that I know of and stays local.

The one behavioural edge is trimming. Stats used to keep each matching line untrimmed, and Printed probably trims the way the AiTests helper did. If the output has carriage returns or trailing spaces, the old Stats would have returned lines with that whitespace left on. The shared version would return clean lines. Assert.Equal compares exact strings like "horseDoorUnlocks 1, portals 1", so trimming is at worst a correction. A line with leading whitespace before the prefix would now also match where it didn't before. For the "[state " lines, NextState already trimmed, so nothing changes there. I still need to check how Printed orders the trim and the prefix test, so that no stray log line starts matching.

Elsewhere, WorldTests.ToPlayMenu, CombatTests.ToCharacterSelect and CombatTests.Repeat become internal, and AiTests drops its long menu prefix in favour of ToCharacterSelect followed by its own boss-room steps. Printed itself has to be added to PlayerRun. Because the classes now depend on each other's arrays, a timing fix in WorldTests reaches the progression tests too, which is the point.

No new test is needed. The two existing facts already pin the behaviour: the first-run stats must equal "horseDoorUnlocks 0, portals 0" then "horseDoorUnlocks 1, portals 1", and the state transitions found by NextState must be unchanged. If both still pass with the shared sequence and helper, the refactor preserved the menu timing and the output parsing.